The staff end-to-end tests on the Android program are flaky. Commands that open popups or pages are run from the test thread instead of the main thread, where a real tap would run them. A home reached by an earlier test can carry state over to later tests, so the walkthrough test expects a first home it may not get. The notification lookup also trips over posted notifications that carry no intent. I want these tests to act as the user does, each starting from a known state, so they pass reliably whatever order they run in.

Right now the staff tests call commands such as note.AddAttachment, calendar.CmdRequestHolidaysDays and task.CmdApproveHolidayCommand straight from the test thread. Each of those opens a popup or a page, and those views get built on whatever thread runs the command. A real tap runs on the main thread. Another test class already has a private Tap(Func<Task>) that runs the action through OnMainThread and returns the task it started. I'm moving that helper onto the running program fixture as a public Tap so that every test class, this one included, taps the same way. I'll wrap the command calls that open popups or pages in it. The private helper stays, but it just forwards to the fixture.

The walkthrough test checks what shows on the first home after sign-in. With the fixture's sign-in now only going back to home when the user is already signed in, a test that follows another staff test would land on a reused home. To get the fresh first home deterministically, I'll sign out before signing in. That probably depends on the fixture's SignedOutAsync resetting _signedIn, which I should confirm.

The push test searches active notifications by ContentIntent.Intent.Extras. Any other posted notification without an intent or extras throws inside FirstOrDefault, and that failure surfaces as a crash rather than a wait. Null-conditional access lets those notifications simply not match, and Until keeps polling. The matched notification is then sent as before. By then it was found through a non-null intent, so dereferencing ContentIntent there is fine.

The fixture side changes with this. BackToHomeAsync now pops popups first, closes pages in each tab's stack, and resets the tabs to their first tab. The crew and report test files also switch to the fixture's Tap, and the report file waits on Report instead of reading it immediately. The tests themselves pin the behaviour. Each tapped command must yield its popup through ShownPopupAsync. The approval must reach HolidaysConfirmationViewModel. The walkthrough test must see modules and the IsSubscribed preference even when it runs after other signed-in tests.